Defining user-defined fields is clumsy. Each field has to be registered up front with `Add` and its type (and size for text) all in one call. Callers should be able to look up a field by name with the indexer and set only the properties they need, such as `Size` or `Type`. Unset properties should keep sensible defaults.

Right now `UserDefinedFieldCollection` is filled through `Add(name, type, size)`. A text field needs both its type and its size spelled out, and every field must be declared before use. I want `fields["USER_Nummer"]` to return the field definition, creating it on first access if it does not exist. Callers can then set `Size` or `Type` on it directly. Since the test only sets `Size` on `USER_Nummer`, the type probably has to default to text, and a field without an explicit size probably means no shortening.

I'm choosing an indexer over more `Add` overloads because overloads would keep the same "declare everything at once" shape. Repeated indexing must return the same instance, or setting `Type` would be lost. I still need to find other callers of `Add` across the project and update them. Whether `Add` stays is open.

The existing writer test should still pin down the same behaviour. That covers shortening `#100200300` to size 6, converting `custom.paid` as yes/no, and stopping with an error on `custom.qty` being "many" for a number field.